The in-game tests cover shooting, rocks and grenades, but nothing after a stage ends. Nothing checks that the result panel counts the score up, shows the rank and stage name, pays coins and saves the clear rank. Nothing checks that Next, Retry, Back and Shop go where they should or spend a ticket. Death, a score changed behind the game's back, head shots, criticals, armor and stages with several rows of enemies are also untested. These flows decide progress and currency, so regressions there are costly. Shots at moving targets also need to hit reliably.

Right now `ShootAll` takes a `head` flag and, for each remaining enemy, aims straight at its head target or a point one unit above its body, then holds a touch in the lower right. The rock test does something smarter inline. It samples the rock's position, advances one 1/30 s frame, and aims at the new position plus seven times the per-frame motion, because the shot leaves about seven frames later. The new tests need single, reliable shots at walking enemies: one body shot, one head shot, one critical. Aiming at the current position probably misses a walker often enough to make those assertions flaky.

So I'll pull the lead calculation into one helper, `Fire`, that takes a `Func<Vector3>`. The position has to be read twice across a frame, so a plain `Vector3` won't do. A lambda also lets the rock and enemy cases share the code. `ShootAll` then fires at the body through it, and the rock test collapses to one call. I'm dropping the `head` parameter from `ShootAll`. Head shots move into a separate `Shoot(e, head)` that fires once at a chosen enemy, which is what the damage test needs. Looping until everything dies would hide whether a single hit did what it should.

For the result flow I want small helpers. `Result(bar)` waits for the clear or fail bar, lets the panel animation run, and returns the `Panel_Result`. `ClearByGrenade` waits for four spawns, throws a grenade, checks that `ResultManager.m_bGameEnd` is set, and returns the panel. `Die` waits for the continue box, exits it, and waits for the fail bar. The waits are bounded loops, so a broken flow fails an assertion instead of hanging.

The clear test should pin down several things. The game is paused and Retry and Shop are hidden. The stage score reads 400. The total counts up: a mid-animation value is at least 1 and below the final total. The bonus equals the total minus 400. The rank sprite is `result_rank_s`, and the stage label reads "STAGE 1-1". Coins earned are total/10 + 60, and the saved coin balance rises by the same amount. The clear rank for stage 0 is saved as 0. Then the ticket purchase button opens its panel, and Next spends a ticket, loads stage 2, removes the panel and unpauses. Back after a second clear goes to stage select and saves that stage too.

The death test covers `m_bDeath`, a hidden Next button, rank 4 saved for stage 1-3, Retry spending a ticket and reloading the same stage, and Shop loading the shop scene. The tamper test raises `m_iScore` by 1000 right after the grenade. It expects no result panel, and the message box must show `GetErrorGameData()`.

The damage test orders the enemies by name so they're deterministic. A body hit should leave 50 - 30 health. A head hit should kill, count a head shot, and bring the score to 150. Forcing `m_iCriticalPer` to 100 makes a body shot kill without counting as a head shot. The score then reaches 250, the critical effect shows, and `m_iRValue - m_iTScore` still equals the score. With armor set to 3, I wait until it's used up and check that HP dropped by exactly 2; that expected value still needs confirming against the enemy damage rules. The last test runs stage 1-6. It checks nine enemies per row, that the first row clears without ending the game, that the wave label goes to "02" with nine kills, and that the second row ends it with a 110 clear bonus.